The ERP context still assumes SQL Server when it asks about the current user. Against a SQLite database, the current-user id, the current-user role id and the role-membership check all run T-SQL, which SQLite cannot execute. So any screen or permission check that touches them fails. On SQLite these answers should degrade sensibly. The user id should come from the ERP's own user table for the current login, or be 0 when there is no match. The user has no role and belongs to no role. The async membership check should behave the same as the sync one.

Today Impl_CurrentUserId runs SELECT DATABASE_PRINCIPAL_ID(). Impl_CurrentUserRoleId queries sys.database_role_members. CurrentUserIsMember runs SELECT IS_ROLEMEMBER(@role). All three go through dc.ExecuteDbCommandScalar with no check of the provider, so on SQLite they fail because the functions and catalog views do not exist. A static helper elsewhere keeps its own sync and async copies of the membership check. Those copies build the command by hand and use IS_MEMBER, not IS_ROLEMEMBER, so the same question goes down two different paths.

The fix is to branch on dc.IsSqlServer and keep the existing SQL Server queries unchanged. On SQLite the user id comes from the usuario table: I match nombre against dc.CurrentUser, read without tracking, and take the first id. FirstOrDefault returns 0 when the login has no ERP user, which matches the "none" value the role id uses. I could fake a principal id or throw, but a real ERP user id is more useful to callers that store or compare it. For the role id and for membership there is simply nothing to look up, so 0 and false are honest answers.

I am adding CurrentUserIsMemberAsync next to the sync method, with the same guard and ExecuteDbCommandScalarAsync. The static helper's showMessage overloads can then delegate to dc.CurrentUserIsMember and dc.CurrentUserIsMemberAsync, and its hand-built IS_MEMBER commands and OpenIfClosed can go. That means those callers now get IS_ROLEMEMBER semantics. This probably matters only for Windows-group membership, which IS_MEMBER covers and IS_ROLEMEMBER does not, so I should look at the call sites. In the same spirit, GetCtasPorTipo moves off its stored procedure to a LINQ query over ctas. That query accepts an enum, a name or code, or a list of any of these.

Edge cases: the login can have no usuario row, which gives 0. Duplicate nombre values make the pick arbitrary, and that is worth checking. A null CurrentUser would match any usuario row whose nombre is null, since EF probably translates the comparison to IS NULL. Tests should use a SQLite context and check that the user id equals the seeded usuario id for the login, and is 0 for an unknown login. They should check that the role id is 0, and that both the sync and async membership calls return false without throwing.